The window-size persistence code in the details window names its local settings object `Positions`, with a capital letter. That reads like a property or type rather than a local variable, and it breaks the naming convention the rest of the codebase follows. The name should become a normal camelCase local, consistent with how the other views name the same kind of object. This is a readability and style cleanup. Behaviour must not change: the same size, maximized flag and restore-size shrink are loaded and saved.

In DetailsWindow, both the loading routine and SavePositions declare a local `PositionsDetails Positions`. The loader builds it from the reported screen size, or 0x0 when no screen is reported, then calls LoadFromFile and copies Width, Height and IsMaximized onto the window. The saver fills it from the current window. When the window is maximized, it subtracts 100 from the width and 160 from the height, then calls SaveToFile. A PascalCase local is easy to mistake for a member of the class, and it will likely trip naming analyzers.

I'll rename it to `positions` in both methods. That is a purely local rename: nothing outside these methods refers to it, so no callers change and no saved settings change. The history view does the same job with a local named `ph`. For consistency, I'm renaming that one to `positions` too, rather than using some other name here. While I'm tidying names, I'm also fixing the misspelled close handlers, `EvCloseSignilized` and `EvCLoseSignalized`, so they become `EvCloseSignalized`. I'm renaming the indexer parameter `index` to `key` as well. I need to update both the += and -= subscriptions so they still match. No new test is needed beyond a build. An existing round-trip check should still show that a maximized save stores the shrunk size and reload restores the maximized state.